In the FRET SE correction panel, submitting a typed mean intensity in any of the three channel text boxes crashes when no correction subject is currently selected. The submission should be silently ignored in that case instead of bringing down the wizard.

Each of the three TextSubmitted handlers for m_TBIntensityChannel1, 2 and 3 asks FRETSESubjectNode.Instance.GetCurrentCorrectionSubjectNode() for the node at submit time. It then passes Node.MeanValueChannelN to On_TextSubmitted without checking the result. When the selected mode points at no reference, that lookup probably returns null. The member access then throws a NullReferenceException in a UI event handler. The lookup at submit time is deliberate, so the typed value reaches whichever donor or acceptor, signal or background reference is active, and I want to keep it.

The smallest fix is to return early from each handler when Node is null. Nothing is written anywhere and the text box keeps what the user typed. Passing null on to On_TextSubmitted would only push the check somewhere less clear. All three handlers need the same guard. A test should submit text in each box with no current subject and expect no exception. A second test should confirm that with a valid node the value still reaches the matching channel.